The shared update-check tests cover only the application update manager (S8) and its feed URLs. Nothing tests the device update side (S9). No test shows that the device manifest served from the devices feed is parsed and matched to hardware by USB vendor and product id. No test shows that a previously fetched manifest is used when the feed later fails. No test shows that a downloaded firmware asset is kept only when its SHA-256 matches and thrown away otherwise. These tests should be added against a real loopback feed, so regressions in device firmware updates surface before release.

Today the test class starts an HttpListener on a free loopback port through LoopbackHttpListener.TryStartOnAvailablePort and serves whatever is in a `_feeds` dictionary keyed by path. It registers UpdateUrlOptions with both an update.json and a devices.json template, and resolves IUpdateManager and IUpdateUrlProvider. The devices.json URL is already wired up, but nothing exercises it. The port also lives only in a local `out var port` inside the constructor, so later tests cannot build other URLs against the same listener.

To cover S9 I construct DeviceUpdateManager directly. Its arguments are the resolved `_urls`, a NullLogger, a plain HttpClient, and a manifest cache path. I use direct construction rather than DI because the cache path has to point somewhere disposable. That means the class needs a temp folder. I create it with Directory.CreateTempSubdirectory and delete it recursively in Dispose alongside closing the listener. Each test instance gets its own folder, so the cached manifest from one test cannot leak into another.

The port has to become a field so the firmware asset test can form a URL on the same listener. I change the out parameter to `_port` (a uint, matching the helper's signature) and use it in the UpdateUrlOptions strings too. I also switch `_feeds` to a ConcurrentDictionary. The serve loop reads it on the listener's task while a test body removes entries mid-test to simulate a feed failure. A plain Dictionary isn't safe for that, and ConcurrentDictionary gives me TryRemove.

The first test serves a minimal manifest under /wavelink/stable/devices.json, with one device whose vendorId is 4057, productId 120 and one firmware at version 2.1. It asserts that GetFirmwareForDevice returns exactly that firmware for the matching ids and nothing for productId 121, which pins down that both ids take part in the match. Then it removes the feed and calls GetDeviceUpdatesAsync again. It expects Outcome Success with FromCache true, and the same firmware still present. That relies on the stable channel being the default. A fresh settings service from SettingsTests.Open over a MockFileSystem should give that, and the existing alpha test's URL assertions suggest stable is the default path segment. What happens when the feed is absent depends on ServeAsync answering a missing path with an error status; I should confirm that in its body.

The second test serves "firmware" at /assets/fw.bin. It asks EnsureAssetFileAvailableAsync to fetch into a "tampered.bin" target with a checksum of 64 zeros. It expects false, and expects that no file is left behind, since a partial or mismatched download must not remain on disk. It then fetches into fw.bin with Convert.ToHexString of SHA256.HashData over the same bytes. It expects true and the file content intact. ToHexString produces uppercase hex, so the comparison in the manager probably needs to be case-insensitive. If it isn't, the test will expose that. The target lives in a not-yet-existing "assets" subfolder, which also checks that the manager creates parent directories.

The class comment changes to mention S9 and the device update manager, and I add usings for System.Collections.Concurrent, System.Security.Cryptography and the DeviceUpdate namespace. No production code needs to change for this, assuming the DeviceUpdateManager constructor and methods exist with these shapes. I'll verify that against the class before relying on it.